The ImpgDetail class keeps its values in private fields with short, meaningless names (tva, tvb, tuw, tuz and so on). Nothing says which field backs which property, so anyone reading or changing a setter has to trace the getter to learn that, say, tvc is the IGST amount. That makes mistakes easy, such as a setter writing the wrong field. Each field should be named after the property it backs, so the class reads plainly. The public properties, their change checks and the notifications they raise must behave exactly as they do now.

ImpgDetail is a partial class that implements INotifyPropertyChanged. It has nine private backing fields and a non-serialized `_propertyChanged` handler. Every setter follows the same steps. It compares the stored value with the incoming one, using ordinal `string.Equals` for strings and `Nullable<T>.Equals` for dates and doubles. If they differ, it writes the field and calls `OnPropertyChanged` with the property's name as a string literal. The logic works. The trouble is that the fields are named tva through tve and tuw through tuz. Why they have those names is unclear, and they reveal nothing. The only way to learn what a field holds is to find the getter that returns it.

From the getters and the notification literals, the mapping is this. tva backs BillOfEntryDate, tvb TaxableValue, tvc IGSTAmt, tvd CessAmt and tve IsBillOfEntryAmended. tux backs ReferenceDate, tuy PortCode and tuz BillOfEntryNumber. tuw backs the first property in the block. Its name does not appear in the setter lines I'm touching, but it is probably CtlUploadFlag, so I'll call the field `_ctlUploadFlag`. I'll confirm the property name before settling on that.

The fix is a pure rename. Each field gets an underscore plus a camel-case form of its property name, matching the existing `_propertyChanged` style. For IGSTAmt that gives `_iGSTAmt`. It looks a little odd, but keeping it mechanically tied to the property name is more predictable than inventing a separate form like `_igstAmt`. I considered turning the properties into auto-properties or sharing one generic SetField helper, since the repeated pattern invites it. I'm not doing that here. The different equality rules are deliberate and documented in the comments: ordinal string comparison, null differing from 0, NaN equal to NaN. Folding them into one helper would risk changing when events fire. This step is only about readability. The comparisons, the assignments, the order of the declarations and the literal names passed to `OnPropertyChanged` all stay exactly as they are.

Some things outside the setters need checking before I call this safe to rename. The class is partial, so another part could refer to tva or similar by name. A build will catch that, and I expect no hits. Harder to catch is anything that depends on field names at runtime. The `[NonSerialized]` attribute on the handler suggests the type may be serialized in a field-based way. If so, the field names are part of the stored format, and previously persisted data may no longer load. Reflection on private members would break in the same way. I'll search for serialization of this type and for string references to the old names.

Edge cases don't change, because the behaviour doesn't change. Setting a string from null to empty still raises an event. Clearing a date that is already null raises nothing. Moving a double from null to 0 raises, and assigning NaN twice raises once. The renamed fields must be wired to the same properties as before. Swapping two similar fields, such as `_billOfEntryDate` and `_referenceDate`, is the easiest slip to make.

A test should pin down, for every property, that a value set is read back from the same property, and that setting it raises PropertyChanged once with the exact property name. It should also check that setting the same value again raises nothing. Setting every property to a distinct value and reading them all back would catch any crossed wiring between fields.